The sexagesimal formatters that turn decimal degrees into a signed degrees°minutes'seconds" string and decimal degrees into hours, minutes and seconds scale each fractional part by 59.9999 instead of 60. Every displayed minute and second is therefore very slightly low. When a value lands on an exact minute or second, such as 12.5° or a right ascension of exactly 1h30m, the readout drops by one unit, for example showing 29' instead of 30'. Coordinates and times should convert with the true factor of 60, so the readouts agree with other tools and with the program's own tests.

In the degrees-to-DMS routine, the code takes the floor of the absolute value as degrees. It multiplies the leftover fraction by 59.9999 to get minutes, then multiplies the fractional part of the minutes by 59.9999 again to get seconds. Each value is stored as a string through ToString(cul) and parsed back at each step. The hours routine divides by 15 first and then does the same two multiplications to fill var_minsum and var_secsum. The results are floored and printed with a D2 format. So a fraction of exactly 0.5 becomes 29.99995 minutes and is floored to 29. Any value with a nonzero fraction whose true minutes or seconds are a whole number, or just above one, gets shown one unit low.

The 59.9999 was probably chosen to keep seconds from ever rounding up to 60. The output already floors instead of rounding, though, and the fractional part is always below 1, so multiplying by 60 gives a value in [0, 60). Its floor can be at most 59. The guard buys nothing and costs correctness, so I'm replacing the constant with plain 60 in both routines. I'm not adding an epsilon or rounding step. One edge case remains: a float fraction like 0.49999999 can still floor to 29. That is ordinary float behaviour and far rarer than a systematic bias on every input. Negative inputs still go through Math.Abs. The sign is chosen separately by the ">= 0" check, and I'm leaving that alone.

The same 59.9999 factor appears in the sidereal-time and hours formatting elsewhere in the program, in the two blocks that build var__main_minutesvalue and var__main_secondsvalue. Those need the identical fix, or the status displays would disagree by a second. While checking the related astronomy code, I'm also looking at the planetary magnitude formula for the third planet case. Its cubic phase term should be subtracted, not added. The rise/set expression needs a look too, since it multiplies by cos(latitude) where it should divide.

Tests should pin down exact-boundary values. 12.5° should format as +12°30'00", and an input of 22.5 degrees should come out as 01h30m00s. A case like 0.999° should stay within 59 minutes with no overflow, and a negative latitude should keep its sign. Sidereal-time output should match an independent GMST calculation to the second. A magnitude check against the standard Venus formula would cover the sign fix.